Snippets that use the %MM% placeholder are not treated as using a template variable, so that placeholder probably does not get filled in when the snippet expands, unlike %MMM% or %MMMM%. %MM% should be recognised alongside the other date and time placeholders.

InitializeTemplateVariables loops over a fixed array of placeholder names and sets up a shared object for each one. According to the comment, Snippet.UpdateVariables looks these objects up whenever snippet content changes. The array lists "%month%" twice: once near the start and again between "%MMM%" and "%MMMM%". It never lists "%MM%". That second slot looks like a typo for "%MM%", because it sits among the other M-format month tokens. The result is that %MM% never gets a shared object, and the month variable is set up a second time.

The fix is to put "%MM%" in that slot in place of the repeated "%month%". I would not append a new entry, because that would leave the duplicate in place. I still need to check where each name's value is produced, to confirm that %MM% has a formatter and is not just a registered name with no output. I also need to check whether registering a name twice had any side effect. A test should confirm that a snippet containing %MM% picks up that variable, and that every name in the array is unique.